When the reporting message box is reused, hidden buttons keep their previous toggle state, so a stale selection can show when they come back. A handler from an earlier Show can also still fire. Each Show should start from a clean state and notify only its own caller.

Buttons past the current list of names are disabled rather than destroyed, so they can be reused. Disabling leaves their CurrentState as it was. When a later Show brings one back, it can still look toggled from an earlier session. So when I hide a leftover button I also reset its state to ToggleButton.EState._default. I probably need to check that the enabled buttons for the current list get a sensible state as well.

On the event side, Show builds a one-shot action that calls onIndexSelected and then unsubscribes itself. That only cleans up if a selection actually happens. If the box is shown again first, the old action is still subscribed and would notify the earlier caller. Tracking every old delegate would be fiddly. Since only one caller should be listening at a time, I set periodSelectedEvt to null before adding the new action. A test should show twice without selecting, then select, and check that only the second callback fires, and that a re-enabled button starts in its default state.